Several "names the callers use" enum members carry numbers that never appear in stored data. A restaurant order still open (stored as 0) does not read as NotComplete, an active account (1) is not Approved, and the business's own accounts (gender 2) are not NA or Neutral. These names should match the stored values.

Today NotComplete is 11, Approved is 2, and NA and Neutral are 3 and 4. Those are their own numbers, so any comparison or cast against the values actually saved fails. The comment on NotComplete says 0 is the open order, and NONE is probably that 0. An active account status is 1, which is Active. The business's accounts are stored with gender 2, which is Other. My fix is to point each alias at the existing member (NONE, Active, Other) rather than write the number again. That way the alias follows the real member, the way ACTIVE, Live and ON already alias Active.

Duplicate values have side effects I still need to look at. Any switch that has a case for both an alias and its target now has two labels with the same constant and will not compile. ToString and Enum.GetName on a shared value may return either name, so display or serialization that relies on the name needs checking. Code that stored 11, 2, 3 or 4 on purpose would also break. Tests should check that NotComplete equals NONE, Approved equals Active (1), NA and Neutral equal Other (2), and that parsing those names gives the stored values.